The settings job tests behave differently depending on the order they run in and on timing. Some act on a dialog as soon as it becomes visible, before it has finished loading. The camera setup assumes the grid starts with Furnace S alone and puts it back that way, whatever was there before. Selecting a tile as primary may not take effect when a camera is already primary. The options test saves a changed ping timeout that later tests then see. I want every test to start from whatever state it finds, restore that state afterwards, leave user settings alone, and still check what it checks today.

Right now `WithDialog` polls every 100 ms for a visible form of type T and hands it to the user's action on the first tick it finds one. A dialog is visible before its load handlers run, though. The user's part can therefore read a list that is still empty, or click a button whose state isn't set up yet. The clean fix is to wait one more tick. I'll remember the dialog seen on the previous tick and only act when the same instance is seen twice. If the form goes away or a different one shows up, the remembered value resets and the wait starts again. That costs an extra tick but doesn't need to know anything about each dialog's load event.

`WithMoreCameras` captures the Furnace S tile at the start. It waits for exactly three cameras in `lbxNonSelectedCameras`, drops two cameras into the top-right and bottom-left cells, and in `finally` calls `SetupSelectedCameras` with Furnace S alone at 1x1. That is only right if the grid held exactly Furnace S when the test started. If an earlier test left more or fewer cameras there, the count of three never comes true and the restore changes the state. I'll record the cameras in `tableLayoutPanel`, plus its `RowCount` and `ColumnCount`, before opening the dialog, and restore exactly those. I'll also replace the fixed count with the condition that the list plus the cameras already in the grid make four. Furnace S joins the dropped cameras in the top-left cell. Each drop only happens when the name is actually in the list, so a camera that is already selected gets skipped. Since the grid no longer has to start with Furnace S, the helper's name and summary should say it sets up all three cameras, so I'll rename it to `WithCameras`.

Primary selection is the next weak spot. Tests call `SelectAsPrimary` on a tile directly. If that camera is already primary from an earlier test, the selection probably doesn't fire again, or it toggles. Then the overlay, object parameter or screening controls may not update. A small helper will first clear the selection with `CameraController.Instance.SelectPrimary(null)` and then select the tile, and it returns the tile so callers can cast its camera in one line. I'll still check that `SelectPrimary` accepts null the way I expect.

`OverlayGraphicsFlagsAreAppliedAndReadBack` currently takes whatever tile comes first in the main form's grid. Its result then depends on what the grid holds. I'll run it inside `WithCameras` and make Furnace S primary explicitly. Its assertions on the read-back flags and `chkShowGraphics` stay the same.

The options test sets `numPingTimeout` to 900 and clicks OK, which writes the value into `UserSettings`. That persists beyond the test and can change how later tests time out on connections. The point worth pinning down is that the language list comes from the satellite folders found on disk. So I'll have it read each entry as name plus native name, cancel the dialog, and assert the list is just "en English". Checking the native name as well also catches a culture that gets listed but isn't resolved. The test name should say what it checks now.

The screening, camera settings and Axis tests only change in helper names and in how they make a camera primary. Their assertions stay as they are. What these tests need to pin down is that any of them can run first or last. Each should find its three cameras connected, act on loaded dialogs, and leave the grid layout and the user settings as it found them.